Expressions that put an integer (SMALLINT, INTEGER or LARGEINT) on the left and an interval on the right do not evaluate. This covers both year-month intervals and day-time intervals, with either addition or multiplication. Typical cases are 3 * INTERVAL '2' MONTH or an integer plus a day-time interval. The evaluator does not handle these type pairs, so the result is never computed. The same pairs already work for numeric and currency right operands. Integer-on-the-left arithmetic with intervals should give a correct interval of the same kind, matching how the interval-on-the-left forms are expected to behave.

The evaluator dispatches binary arithmetic in two levels. The outer switch picks the left operand's type: SmallInt, Integer or LargeInt. The inner switch picks the right operand's type. For addition, the inner switches handle the numeric right types and currency. The currency case converts the left value to Currency and adds Token.RightToken.Value.AsCurrency. Multiplication follows the same pattern. No inner case names dtYEARMONTHINTERVAL or dtTIMEINTERVAL, so an integer combined with an interval matches nothing. Token.Value is left unassigned for that expression.

The fix is to add the two interval cases to each of the six inner switches. That means SmallInt, Integer and LargeInt on the left, once for addition and once for multiplication. For multiplication, the interval arithmetic should not be done inline. The engine uses interval values that carry a subtype, such as years, months, years-to-months, days-to-seconds and similar. Scaling one correctly depends on that subtype, including normalisation and any precision limits. So I call edbdatetime.MultiplyYearMonthInterval and edbdatetime.MultiplyDayTimeInterval. Each gets the integer value from the left token, the interval from the right token, and Token.RightToken.SubType. The result goes into AsYearMonthInterval or AsDayTimeInterval to match the right operand's family. It needs a look whether these helpers accept all three integer widths directly. The LargeInt value in particular may need an overload or an explicit narrowing.

For addition I follow the shape of the interval-plus-interval logic. The result is written through the interval accessor for the right operand's kind. The left value is read through Token.LeftToken.Value.AsYearMonthInterval or AsDayTimeInterval, not through the integer accessor. This relies on the value container exposing the left integer in interval terms. I need to confirm that the accessor behaves that way for integer-typed tokens and does not reinterpret raw storage. If it does not, the left side needs an explicit conversion that uses the right operand's subtype.

The alternative would be to normalise operand order earlier, swapping integer-op-interval into interval-op-integer before dispatch. That would touch the type-checking and result-type logic for the whole operator. It would also diverge from how the existing currency cases are written. The file already handles each left/right pair explicitly in these nested switches, so adding cases keeps the style consistent and the change local. It needs a look whether the type resolver already assigns an interval result type to integer-op-interval expressions. If it rejects them, these cases will never be reached.

Edge cases to watch include multiplying by zero and by negative integers. There is also overflow when a LargeInt multiplier produces an interval beyond the subtype's range; that should probably surface the same error the helpers raise elsewhere. NULL operands are probably short-circuited before this switch, as for the other types, but that is worth confirming. Subtraction and division are not part of this work. Integer minus interval is not a natural operation, and division puts the interval on the left.

Tests should evaluate each integer width against both interval families for both operators and check the resulting value and type. Good examples are SMALLINT times a year-month interval, INTEGER times a day-time interval with a seconds component, and LARGEINT plus a day-time interval. The tests should pin down that the result keeps the right operand's subtype and that negative multipliers yield negative intervals. Where the reverse form already works, integer * interval should also equal interval * integer.